The plugin UI code no longer builds against the current common data library. Handlers switch on result-state names that do not match, and `TextView` is ambiguous in several fragments. This fragment in the setup wizard must compile and load models once data arrives successfully.

In this wizard fragment the result handler switches on `e.State` and assigns `mModels = e.Data` under `ResultState.Data`. That is not the name the shared `MOB.Common.Data.ResultState` now uses for a successful load. Some of the other fragments use `Success` for that case, so the fix here is to change the case to `ResultState.Success`. The `Busy` and `Error` branches keep their current behavior. I'm not adding a default branch that would quietly treat unknown states as data, because that would hide the next rename. I won't alias the old name either, because the enum probably lives in another project.

The file also refers to `TextView` unqualified. Another imported namespace probably defines a type with the same name, so I'm adding `using TextView = Android.Widget.TextView;`, as the sibling silo files do. Any remaining places that use the old state names still need a look. A test should confirm that a `Success` result replaces `mModels` and that `Error` leaves the previous models in place.